In the AssetBundle loading callback, the local variable holding the bundle that just finished loading is called `nameTem`. The name says nothing, so the error log and the surrounding logic are hard to follow. It should get a name that says it is the bundle just loaded, and behaviour must stay exactly the same.

In this callback, `SingleProgress` is set from `SourceIndex` and `SourceMax`. Then `SourceIndex` is incremented, and the bundle name is read from `bundlePathName[SourceIndex - 1]`, which is the entry for the bundle whose request just completed. If `callBack` is non-null and `load.error` is non-null, that name goes into `Debug.LogError`. Otherwise `callBack` gets the request and the checked-source flag. The only problem is readability. `nameTem` hides the fact that the value depends on the increment happening first, which is the off-by-one a reader has to reason through. I'll rename it to `loadedBundleName` and update the comment that refers to it, so the explanation and the identifier agree.

I am deliberately leaving the indexing alone. Moving the read before the increment would change the order of operations for no gain. The variable is local, so nothing outside this method needs to change. The companion tidy-up in `LoadState`, which drops a redundant float cast in the `Progress` formula, is likewise behaviour-neutral. No new tests are needed. Any existing check should still see the same error text, the bundle name followed by " null", and the same callback arguments.